When a PV3600 channel is already in resistance (CR) mode, the panel does not recognise it. The CR button is not highlighted, and the set value and its limits are not loaded as resistance. Users then see the wrong mode and cannot adjust the resistance. This happens in both the load and source views.

In two places the code reads the device's current function string into sKey and branches on it to pick the mode. Each branch colours a button orange, sets lblMeasureLoadUnit, and loads edtLoadSet's range and value. The CR branch compares sKey against "RESISTNACE", which is a misspelling, or "CRCC". A device that reports "RESISTANCE" matches neither, so the CR setup never runs. The same typo appears in both spots, which probably correspond to the two paths around switchPowerOrLoad. I am correcting the spelling in both places and keeping "CRCC". I am not adding a fuzzy or prefix match, because the other mode checks are exact string comparisons.

I should still look for any other place that writes or compares the misspelled token. A test should set both channels to RES 40, one in source and one in load, and check three things: btnCR is orange, edtLoadSet reads 40, and setting it to 30 sends RES 30 to the device.